The achievement class is hard to read and maintain. Its methods use vague local names like num, text2 and text3 for localization text ids and partial strings. They keep temporaries that are only returned straight away. TypeToDescription sets up a string that is never used before it is overwritten. In GetVal, a local is even named the same as the value field. I'd like these methods cleaned up so each name says what it holds and the flow is direct. Every description, secondary text, count and percentage must come out exactly as it does today.

Right now GetVal, NumLeft and GetPercent follow the same pattern. It assigns a result to a local and returns it on the next line. GetVal does this with a local called value, which hides the field this.value it passes in on the same line. That is a small trap for the next reader. NumLeft and GetPercent do the same with a local called result. Nothing else happens between the assignment and the return, so these temporaries add nothing.

TypeToDescription is where the naming hurts most. It switches on this.value to pick a localization id and stores it in num. It fetches the template into text2, choosing the plural form when limit is above 1, and substitutes "{0}" with the limit. For the Rate goal only, it puts 0x13c into num2, looks that up into text3, and substitutes it for "{2}". It also declares text as string.Empty up front, but that value is never read before text is overwritten by GetSecondary. Then it joins the two into result and returns it. GetSecondary reuses the name num for a different set of ids. I plan to name the id textId in both methods and call the template description. The Rate lookup becomes gameName, with the 0x13c id passed directly since it is used once. The dead empty-string setup goes, and the method returns description joined with GetSecondary() directly.

I am not restructuring the switches into a lookup table or dictionary, even though the long runs of cases mapping one enum to one int rather suggest it. That would change how unmapped values behave. It would also turn a pure rename into something that needs real review. The default case currently leaves the id at 0 and still calls Localization.GetText with it. GetSecondary's two branches can also map the same specific to different ids. Kills and LifetimeKills read it as an enemy type, and every other goal reads it as a sin or condition. A table would need to encode that split carefully. A rename keeps every case exactly where it is.

The edge cases I need to keep intact are these. The plural flag must stay limit > 1 in both methods. The "{2}" substitution happens only for Rate, and only after "{0}" is filled. The secondary text keeps its leading space and is appended only when its id is greater than 0. For other goals, a specific of None gives no secondary text, while for kill goals it maps to 0x33. NumLeft still goes negative once the value passes the limit. GetPercent still clamps with Mathf.Clamp01 after dividing by limit as floats, so a limit of 0 behaves as it does today. That last one is worth its own look later, but it does not belong in a behavior-preserving cleanup.

Nothing outside this class should need to change. Only local names and temporaries are touched, and the public methods keep their names and signatures. Callers of TypeToDescription, GetSecondary, NumLeft, GetPercent and GetVal are probably unaffected. It is still worth a quick search to confirm nothing relies on the class in an unexpected way.

A test should pin the output of TypeToDescription for each mapped value at a limit of 1 and at a limit above 1. It should check that the Rate description has its "{2}" slot filled. GetSecondary needs checks for a kill goal with each enemy specific, for a non-kill goal with a sin specific, and for the None case producing an empty string with no stray space. NumLeft should be checked past the limit, and GetPercent at and beyond the limit, so the refactor is shown to leave the results byte-for-byte the same.